The public DI extension methods are misspelled: AddIpcSubsciber and AddGloalHttpProxy. Callers across the app, the installer and the tests all have to type these typos. The methods should be spelled AddIpcSubscriber and AddGlobalHttpProxy, with every registration still wiring the same subscribers and proxy.

Today the extension is declared as AddIpcSubsciber<T, TMessage>. It registers T as a singleton IIpcSubscriber<TMessage>. The typo spreads to every caller. In this file those are the four installer notification subscribers: started, failed, completed and progress. The comment here says a report type without a registration is not relayed, so none of these calls can be dropped during the rename. The proxy helper has the same kind of typo in AddGloalHttpProxy. I rename both in place rather than adding correctly spelled aliases. Keeping the old names would leave two ways to do the same thing, and every caller is probably inside this solution.

The rename has to reach every call site in the same change, or the build breaks. That covers this installer registration, the assistant-side subscribers, the assistant infrastructure proxy registration, the installer Program, and the test fixtures in InstallerProgramTests and IpcTests. I will search for any leftover occurrences of the old names. No behaviour changes, so the existing IPC tests compiling and passing is enough to confirm nothing else moved.